The permission form and its pieces, such as the serial reader, refer to permission types by names the shared permission-type enum does not have. Examples are Export, Import, GiveGood, ExitWithDOC, DoorLOAD, Consolidation and SaleDocument. The form needs every one of those names to exist so it compiles and maps to the right type.

The enum currently ends at Request = 31. Before it there are base members (Exit, Receipt, Move, Produce, OnlineOrder) plus aliases for the 003 callers. The permission form's code uses many more names. Some of them plainly mean an existing type: Export, GiveGood, ExitWithDOC, PermissionOut, Permission and Sale all mean Exit, and Import, Buy and EntrWithDoc mean Receipt. I'll make those aliases of the base members so they share values and existing switches and stored numbers keep working. The names with no existing counterpart get new values from 32 to 41, continuing after Request. SaleDocument aliases the new Consolidation.

Aliases have a cost. Duplicate values make ToString and switch statements ambiguous, so any switch on this enum must not list two aliases of the same value. That still needs checking in the form. Other enums get matching aliases, for example the serial type gains Production = 10 and the API method groups gain Permission and Stock. A test should pin down that Export equals Exit, that the new members hold 32 to 41, and that the existing numbers are unchanged.